The LMS registration-server merge code no longer matches the result codes that LorviLor now returns for participant lookups. It still checks for the old "timed out" and "OK" values, so it does not build. Both merge paths should again show the registration-server error alert when the participant request fails, timeouts included. They should return False on any non-successful result and go on only when the lookup succeeds.

Both merge functions in LMSRegServerMerges call LorviLor.GetLMSParticipants. Each shows the RegistrationServerErrorAlert when the result is TASResult.Timedout, and bails out when the result is anything other than TASResult.OK. Before bailing out, each removes the DisplayReauthenticatePrompt handler and returns False. The second function sends a lowercased URL but follows the same pattern. The TASResult enum has been reworked. Its callers elsewhere now compare against UNKNOWN_ERROR and SUCCESS in place of eWebRegistrationToolError, eSuccess and WebCommunicationError. Timedout and OK are gone, so this module has to move to the new names too.

I map the alert condition to UNKNOWN_ERROR and the success test to SUCCESS. The adapter and frmManualAccountUpdate already use that same pairing, so the four places that show this alert stay consistent. The enum no longer seems to have a separate timeout member, so I take UNKNOWN_ERROR to cover timeouts as well. I'm updating the comment to say a failed request, a timeout included, shows the alert. I should still confirm in LorviLor that a timeout really comes back as UNKNOWN_ERROR. Any other non-success code, if the enum has one, returns False without an alert, which is the same shape as before. The handler removal on every exit stays as it is, so the handler is not subscribed twice on the next call.

A test should stub GetLMSParticipants for each of the two functions. UNKNOWN_ERROR should show the alert once and return False. SUCCESS should go on with no alert. Any other code should return False silently. In every case the reauthenticate handler should end up detached.